Several names in the buildGen script hide what they hold. The shot price is called `bullet`, which reads like the `bullet1` prefab it sits next to, while the other prices end in `P`. The amount last earned is stored in `spendS2`, as if it were a second spending total. The game-over label code measures offsets from a string named `strrr`. Please rename these so each name says what it is and matches the naming around it. Gameplay, shot cost, the earn popup and the game-over layout must all behave exactly as they do now.

Right now shooting raycasts up to 10000 units. On a hit it checks `smallLoan >= bullet`, shows the muzzle flash, plays the shot, spawns `bulletHIT` and `bullet1` at the hit point, then takes `bullet` off `smallLoan` and passes it to `spend`. `bullet` is an int set to 3, but its name is almost the same as the `bullet1` GameObject it is used with. The other prices on that list are named with a `P` ending: `springP`, `barbP`, `wallT1P`, `wallT2P`, `wallT3P`. So the clear fix is to rename it `bulletP`, a cost. I could rename the prefab instead, but it is probably assigned in the inspector and serialized, so changing it could lose the reference.

The earn path has the same problem. The static `earn(int amt)` stores `amt` in `spendS2` and sets `booM2` unless `gameOverLock` is on. OnGUI then draws "+$" plus that value in the middle of the screen while `booM2` holds, counting `timerM2`. Next to it, `spendS` really does hold spending, so `spendS2` suggests a second spending figure when it is income. I'll call it `earnS`, which pairs with `spendS` and shows the sign the popup prints. It is a private static, so only this class can use it and the rename stays in this file. I'm leaving `booM`, `booM2`, `timerM` and `timerM2` alone. They are vague too, but they are flags and counters tied to both popups, and renaming them belongs in a separate change.

In the game-over block, `strrr` holds "gameover". Only its `.Length` is ever used, as a factor in the label offsets: times 30 and 11 for the title, 6 for "press enter to restart", and 45 and 90 for the two plan lines in both the 'T' and 'H' branches. I'll call it `gameOverText`. I'm keeping the string value as it is. The existing comment says these offsets assume a length of 8, so changing the text would move every label.

The title label itself passes a separate " " + "gameover" literal rather than the variable. I'm leaving that alone, because using the variable there could change the spacing. The same goes for the fixed 100-by-800 rects and the `Application.loadedLevelName != "h"` branch.

This only renames things, so the edge cases are about missing a spot. Every use of `bullet` in the shooting block has to change: the comparison, the subtraction and the `spend` argument. Otherwise it won't compile, or it will still point at an old field if one somehow remains. I also need to make sure no other file uses `buildGen.spendS2` or these names. `bullet` and `strrr` are private or local, so they can't be. `spendS2` is private static, so outside code couldn't use it either. Still, I'll search the project quickly in case reflection or string lookups use it, and check that no prefab stores a value for `bullet` by that field name. It is a private non-serialized int, so probably none does.

Verification means everything behaves the same. A shot with at least 3 in `smallLoan` takes exactly 3 off and reports 3 to `spend`. A shot with less than 3 does nothing. Calling `earn(n)` outside game over shows "+$n". After game over, `earn` doesn't change the shown value. The game-over screen lays out the same on both the "h" level and the others. A simple check is to play, shoot, earn, lose and compare the results to how things were before.